The in-place cell editor code in the list view declares each cell rectangle as `Rectangle.Empty` and then overwrites it on the next line. This is small cleanup work, done alongside similar tidying elsewhere, so the editor stays easy to read. Where the edit boxes land and how big they are must not change.

In the click handler, the branch for the second column and the branch for the third column each declare `Rectangle rect = Rectangle.Empty` and then set `rect` to the bounds of `SubItems[1]` or `SubItems[2]` of the selected item. The empty value is never read. I will fold the declaration and the assignment into one statement in both branches. After that, the code adjusts the rectangle exactly as before: it adds `listView.Left + 2` to X, adds `listView.Top + 4` to Y, and sets Width from the column. `Rectangle` is a struct, so `Bounds` already hands back a copy, and these adjustments never touch the list view. Behaviour stays identical.

I am keeping the two branches separate and not merging them into a helper. The task is cleanup, in the same spirit as the redundant-local removals elsewhere, not a refactor. A test only needs to confirm that clicking within either column range still places the edit box over the correct cell with the same offsets.